In the tile icon helper, the variable and parameter holding the "_not_connect" suffix are named `connected`. That reads like a boolean flag rather than a file-name fragment, so it is easy to misread. It should be renamed to say what it holds. This is part of a wider naming tidy-up in the utilities, and behaviour must not change.

Today `GetSmallIconUri` and `GetMediumIconUri` each compute a string `connected`. It is empty when `isConnected` is true and "_not_connect" when it is false. They pass it into the private `GetIconUri` under the same name, and `GetIconUri` formats it into the path as the `{1}` placeholder after the resolved device tile name. Beside the real boolean `isConnected`, the name `connected` suggests a state when the value is actually a file-name fragment. Renaming it to `connectionSuffix` in both callers and in the parameter makes the format call read plainly. I'm keeping the two nearly identical callers as they are, not folding the suffix logic into `GetIconUri`, because the goal is clarity without any change in structure.

The rename is local: a private method's parameter and two locals, so no other callers are affected. The rest of the namespace is getting the same treatment, for example `ediotEntry` becomes `removedEntry` and `text1` becomes `leadingText`. A test should pin both outputs for a given `DeviceType`. A connected device gets the plain path, such as "Assets/Tiles/IconicTileSmall_<name>.png", and a disconnected one gets the "_not_connect" suffix before ".png". Both should come back as a relative `Uri`.